The validation code for guard tour schedules is cluttered with casts that say nothing, such as casting an IDataServiceCollection to ICollection<DataServiceObject> only to read Count. The same noise runs through the other security objects. It makes the checks harder to read and ties them to one concrete collection shape. I want these casts gone so the validation reads plainly, with exactly the same behaviour. A schedule must still be rejected when it duplicates a tour/guard/schedule, names an invalid notification group, or names a guard not assigned to the tour.

The save validation in this file runs three lookups through ClientServerConnection.Instance.FindCollection and casts each result with "as IDataServiceCollection". It then casts that result again to ICollection<DataServiceObject> just to read Count. It does this for the duplicate tour/guard/schedule check, the NotifyGroupID lookup against Group, and the GuardTourGuards lookup on PersonnelID and GuardTourID. The second cast is noise if IDataServiceCollection exposes Count itself. That is probably the case, but I still need to confirm the interface before relying on it. The related files get the same cleanup: ObjectIdentifier casts on ObjectKey values, a DataServiceObject cast on personnelGroup, and IDataServiceObject and IClearanceBase casts on clearances and clearance items.

The fix is to read Count straight from the IDataServiceCollection-typed variable. One alternative is to declare the locals as ICollection<DataServiceObject>. That would keep a dependency on the concrete element type, which the rest of the code does not need. The null guards on the NotifyGroup and tourGuards checks stay exactly as they are. The duplicate check has no null guard today, and it gets none from this cleanup. The conditions keep their meaning: greater than 0 rejects a duplicate, and null or equal to 0 rejects an invalid group or an unassigned guard.

One subtle point: the old cast would throw if the runtime collection did not also implement ICollection<DataServiceObject>, and the new code does not. I expect every collection returned here implements both, so nothing visible should change. Tests should pin down each rejection path. A duplicate schedule raises NoDuplicateGuardTourSchedules. An unknown or empty notify group raises InvalidNotificationGroup. A guard missing from GuardTourGuards raises InvalidGuardNotAssignedToTour. Re-saving an unchanged existing row should still pass.